When sub-HO filtering is switched on, the report's generated SQL is only well-formed if a sub-branch list ends with a blank entry. If the last entry is filled in, or a list is empty, the grouping parenthesis is never closed and the query fails. Both the sub-branch list and the grouping (sub-branch code) list are affected. Separately, a job with several rows in the financial claim table makes each of its log rows appear once per claim row, so every summed figure is inflated. Queries should always be valid, an empty list should return no rows, and sums should count each log row once.

Today, when `loVelmera.gnSubho == 1`, `lcWhere` and `lcMlmWhere` both start with " And    (". The loop over `gaSubbranchho` then appends one `A.Vc_Refranc6 = :pcSubhoN` term per entry, joined by OR. The closing " )" is appended only inside the branch where a next entry exists and is blank, after which the loop breaks. That closing rule misses two cases. If the final entry is non-blank, the next-index check fails and nothing closes the group. If `gaSubbranchho` is empty, the loop never runs and the fragment is a bare " And    (". The grouping block for `gaSubbranchcode`, which feeds only `lcWhere`, repeats the same pattern, so it breaks the same way. In either case Oracle rejects the statement.

The fix for the missing parenthesis is an else branch on the existing next-index check. When `lnJ` is the last index, the code closes the group. The loop ends there anyway, so no break is needed. The blank-entry path stays as it is: entries after the first blank are still ignored and never bound, and the comments should say so. An empty list needs its own handling, because an empty group cannot be expressed as "( )". I initialise the fragment to " And    1=0 " when the array length is 0 and keep " And    (" otherwise. For `gaSubbranchcode`, that same choice is made inline where the text is appended to `lcWhere`. I choose a predicate that matches nothing over dropping the filter. Filtering was requested, and no selected sub-branches should mean no rows, not an unfiltered report. With an empty list no `:pcSubho`/`:pcSubcode` placeholders appear, so the empty parameter additions line up.

The second problem is in the report queries themselves. Each variant joins `Prh_Financialclaim P` with a left outer join on branch, job number and a date column. Depending on the variant that date column is `Vc_Yearmonth`, `Dt_Holdingperiodfrom` or `Dt_Vehregdatetime`. The existing comment already admits that a log row is repeated once per matching claim row and that every Sum counts it again. Only the distinct job count survives. The join contributes no selected or filtered column.

I could remove the join entirely, since it seems to add nothing. I'd rather keep the statement shape and make the join unable to multiply rows, in case something nearby relies on the `P` alias; that still needs a look. To do that, I replace the table with an inline view, `Select Distinct Vc_Branchid, Iv_Jobnumber, Dt_Busdate From Prh_Financialclaim`. Those three columns are exactly the join keys, so each log row matches at most one P row. The left join still keeps log rows that have no claim. The same substitution has to go into all six places the join appears, covering each date-key variant in both query families, and the old comment should be rewritten to describe the new behaviour.

Some edge cases need care. A list whose first entry is blank still binds entry 0, because the blank check only looks ahead. That is existing behaviour and I leave it alone. A single-element list now yields "( A.Vc_Refranc6 = :pcSubho0 )". The grouping block is appended after the sub-branch fragment is already closed, so the two groups stay independent. `lcMlmWhere` only ever receives the sub-branch group, and that stays true.

Tests should build the WHERE fragments for several inputs. The lists to cover are ["B1"], ["B1","B2"], ["B1","B2",""], ["B1","","B3"] and an empty list, each for both arrays, and the tests should assert balanced parentheses and the expected bound parameter names. The empty case should produce "1=0" and the query should return no rows. On the data side, a job with two claim rows sharing the same branch, job number and date should contribute its log amounts once to each Sum. The distinct job count should stay the same before and after.